In the sniper level, tilt control (control mode 2) never turns the camera, so tilt players cannot aim. Holding fire while starting to run should also stop shooting, and letting go of fire mid-run must register, so no shots fire once the player stops.

At present CameraController computes FinalRotWithLerp in every mode but applies the angles only in modes 1 and 3, and at this spot writes base.transform.localEulerAngles only when GameVar.GameControlles is 3. In tilt mode (2) the look angles are worked out and then dropped. The smallest fix is to widen that condition to cover 2 as well. Tilt builds the same vector from rotationX/rotationY plus the extra offsets, so a separate tilt branch would only copy the same write. The test sets GameControlles to 2 and Input.acceleration to (1, -0.35, 0), waits a second, and expects localEulerAngles.y to rise by more than 5. That relies on the yaw not wrapping past 360 from its starting angle, which is probably true at level start.

For firing, I want a test that pins the behaviour down. It holds Btn_Fire, then runs with the joystick and checks that playercontroller.running is set and genericShooter.currentammo does not change. It then releases fire and the joystick while still running, waits, and checks that ammo still has not moved. So a release that happens during the run must clear the held state and not leave it stuck. The shooter's fire handling still needs a look to see where the held state is kept.